In the IfcRampFlightType parser, and the other per-entity parsers, the fallback used when a list attribute fails to parse refers to the shared empty collections by their bare names, EmptyIfcIdCollection and EmptyDoubleCollection. The failure branches should keep producing a Null entry that holds an empty collection, never a null reference, while naming the empty-collection values in their single, explicit home on ImportIO.

When ImportIO.TryFromIfcString fails for hasPropertySets or representationMaps, the parser clears result, reports an error through Obtevia.Messages and stores a Null entry built around the bare name EmptyIfcIdCollection. The comments say why: later hashing and comparison read the value without a null check. The bare name only resolves if the class inherits or imports it from somewhere. If those values now live on ImportIO, which every one of these parsers already uses, qualifying the reference is the simplest fix. The other options are a per-class field or a using-static import, but the first spreads copies and the second hides where the value comes from.

The change is mechanical, and it has to reach every generated parser across Ifc2x3, Ifc4 and Ifc4x3Add2, including EmptyDoubleCollection in curve parsers such as IfcRationalBezierCurve. Anything left unqualified will probably stop compiling, so after the edit I still need to search for bare uses. A test should feed an unparsable list and check three things: the success flag is false, the entry is DataEntry.Null, and its collection is empty rather than null.